The web-server sync handler has to satisfy the full handler contract, including the write operations (creating, moving and deleting folders, deleting and writing files, setting time and security), before the backend and its new test project build. The web server is only ever a sync source. Any write sent to it must fail loudly instead of being silently dropped.

Today this handler implements only the read side. DirExists always returns false, and GetFileReader opens the remote file. The handler base is probably gaining abstract write members (CreateDirectory, MoveDirectory, DeleteFile, DeleteFolder, SetTimeAndSecurityContext, WriteFile), so this class has to override each of them. I need to check the exact base signatures, including DeleteFolder's default of recursive = false. I make every override throw NotSupportedException rather than do nothing. A silent no-op would let a misconfigured job report success while losing data. An exception makes the mistake show up at once.

This relies on GTSyncJob writing only through the file system handler, and I still need to confirm that in the job code. I record that assumption in a comment next to the overrides. A test should run a sync with the web handler as the source and check that no write member is ever called. It should also check that calling any of them directly throws NotSupportedException.